The star map test comments open with internal job numbers ("Job 13:", "Job 14:", "Job 15:", "Job 16:", "Job 21:"). Those numbers point at a planning list a reader of the test file cannot see, so they tell a newcomer nothing and will go stale. Each comment should start straight with the behaviour the test pins down, such as what `moons` and `starmap` do, or how DENY, INFO and CONFIRM act on a briefing. The test code and the rest of each sentence stay as they are. Only the comments get easier to read.

Several tests across the two test classes, StarMapTests and StarMapShipTests, carry a comment that begins with a job label. Examples are "Job 13:" above MoonsOpensTheMapAndStarmapTogglesIt and ANodeWithAnImageOrVideoClosesTheMap. Others are "Job 14:" on PresetAndSettingCommandsAnswerAndRedraw and "Job 15:" on KeysAndSectorWordsNavigateTheMap and TypingFocusesAMoonLiveAndAnUnknownWordSaysSo. "Job 16:" and "Job 21:" sit on the briefing test and the HUD-fade test. After each label comes a plain description of the behaviour under test. That description is the useful part, and it already reads on its own.

The labels are the problem. They refer to a work breakdown that lives nowhere in the code, so a reader gets a number with no meaning. A label can also mislead once the work is renumbered or finished. I could replace each number with a link or a fuller pointer, but that would keep the same dependency on something outside the repository. The test method names and the descriptions already say what is being checked, so dropping the prefix is enough.

Taking the label off leaves each sentence starting mid-phrase in a few places. Where the first word after the label is lowercase, I capitalise it, for example "presets" becomes "Presets", "arrows" becomes "Arrows", and "a route" becomes "A route". Where a comment starts with a command in backticks, as with `moons`, I leave that as it is. A capital letter there would change the command name. The wrapped second lines of these comments stay unchanged, and I keep each first line's wording the same apart from the label and the capital.

Only comments change here. The assertions, the helper NothingThrown and the test structure are untouched, so no new test is needed and the existing ones should behave exactly as before. Other files in the project may carry the same "Job N:" comments, probably, and those still need a look. This change only covers the star map tests.